SceneManager still carries preflight-encounter fields and two helper methods that nothing uses, because the reload switch keeps this state elsewhere. They confuse readers about where that state really lives. Take them out of the compiled partial class without changing behaviour.

This part of SceneManager declares hasPreflightEncounter, reportSuperseded and preflightEncounterResp. It also holds MarkReportSuperseded, which sets reportSuperseded, and ApplyPreflightEncounter, which forwards preflightEncounterResp to ApplyMoveReport. As far as I can tell nothing calls them. The reload switch keeps the same state in its own switch-state object, under the same names, except that OnReportSuperseded stands in for MarkReportSuperseded. Two copies of the same names on one partial class invite someone to wire up the wrong one. I am keeping the members, so I move them verbatim into a separate partial file that stays out of the build, with a header comment that points at the live copy, rather than dropping them outright.

Before doing this I need to search the whole project, across every SceneManager partial, for any reference to these five names. A leftover reference would break compilation once the members leave the build. The project file or README also probably needs an entry so the new file really is excluded. Otherwise the members end up defined twice. The check is a clean build, plus an unchanged reload and encounter flow, which still runs through the switch-state copy.